The `#if REPEAT` comments in the hand-written `_Search` partial classes say each duplicated member is "built in" a `*_Search.2.cs` file. Those generated companion files now use a `.Criteria.cs` suffix. The comments should name the correct file so readers can find where each member is really defined.

Each `_Search` partial keeps a copy of generated members inside `#if REPEAT` blocks. This includes `Search()`, `SysDataSP`, its backing field, the constructor and the criteria properties. The comment on each block points to the file that builds them. For `WasteCharge_Search` the comment says `WasteCharge_Search.2.cs`. That name no longer matches where the generated half lives, so the pointer sends a reader to the wrong file. The blocks are only compiled when `REPEAT` is defined, so nothing else here needs to change. Only the comment text does.

I'm updating every `built in X.2.cs` comment to `built in X.Criteria.cs`, keeping the class prefix as it is. In this file that means all three blocks. The same edit applies to the other `_Search` models such as Contract, BillDetails, TaxAudit and Visitor. Any generator template that writes these comments probably needs the same rename, and that still needs a look. There is no runtime behavior to test. A search for leftover `_Search.2.cs` references is the useful check.